The Venus protocol message carrying reserved_buf, article_id and author_inner_id cannot be read back. Each of these properties can only be set, and their "Specified" companions ignore whatever they are given. As a result, serialization cannot see which fields carry values. Callers cannot read the fields or tell whether a field was sent. Unknown fields from newer peers also have nowhere to be kept. The message should round-trip cleanly. Each field should be readable, report whether it is present, let presence be cleared, and keep unrecognised data.

Right now reserved_buf, article_id and author_inner_id each have a setter that writes to a backing field (_reserved_buf, _article_id, _author_inner_id) but no getter at all. The matching reserved_bufSpecified, article_idSpecified and author_inner_idSpecified properties have empty setters and no getters. So nothing can observe the stored values. The serializer probably relies on the Specified pattern and on reading the member, so with nothing readable the fields probably never get written out. The class also needs an explicit IExtensible.GetExtensionObject so unknown fields can be parked in extensionObject.

I'll keep the shape used by the neighbouring Venus messages rather than invent a new one. For byte[] the getter returns the field directly, and presence is a null check. The ulong fields look like nullable ulong backing fields, and their getters coalesce to default(ulong), so an unset field reads as zero while the Specified getter still reports it absent. The Specified setter changes state only when the requested value differs from the current presence. Setting false nulls the field. Setting true on an absent field stores the current getter value, so the field becomes present at zero (or stays null for the buffer). Setting true on a field that is already present leaves it untouched.

A test should check several things. A fresh instance reports all three Specified flags as false and reads zero/null. After assigning article_id = 0 it reports article_idSpecified as true. Setting the flag to false clears the field. A round-trip through the serializer preserves values and absence, and carries unknown tags through the extension object. Sibling message classes need the same treatment, and their field order differs, so each one needs a separate look.